In the student report, the group header keeps the old course, section and academic year when a new group changes only in one of those fields. It refreshes only when the student or exam type changes. So any later lookup can show data for the wrong course, section or year. The header should reload its keys whenever any of these grouping values changes.

In grpheader_BeforePrint, the cached fields are reloaded only when the current row's studentid or examtypeid differs from the stored value. Inside that block it assigns studentid and courseid from the current row, and probably sectionid and academicyearid too, since those fields exist. The comment says these fields feed every later lookup in the report. Suppose the same student appears under the same exam type but in a different course, section or academic year. The guard stays false, the stale courseid, sectionid and academicyearid remain, and everything downstream uses them.

The fix is to widen the guard so it compares all five keys: studentid, courseid, sectionid, academicyearid and examtypeid. Each key uses the same null-as-0 conversion already in use. I could drop the guard and reload every time, but keeping it leaves the refresh tied to real key changes, and whatever else runs inside the block stays as it is. I should check that the block actually assigns sectionid and academicyearid. If it doesn't, the new comparison would keep firing. A test should feed two consecutive rows that differ only in course, then only in section, then only in year, and confirm the header reflects each row's values.